In the replacer that rewrites a function body starting with a try statement, three conversion paths (try/except*, try/except, and try/finally) each rebuild the try and then put it back into the enclosing block. Each does this with its own identical inline expression, and only one of them carries the comment saying that statements after the try are kept. The duplication makes it easy for one path to drift from the others. The three paths should share one clearly documented way of swapping in the rebuilt try. The converted output must not change.

Today ConvertTryExceptsNode, the try/finally converter, and the try/except* converter above it each end the same way. They copy the block with a new sequence built from block.Stats, where index 0 is swapped for the rebuilt try and every later statement passes through unchanged. Only the except* variant explains why: the rebuilt block replaces only the try, so trailing statements survive. The other two repeat the same Select/ToList expression with no explanation. Nothing is broken. The problem is that the same rule is written out three times and documented once.

I want a small private static helper, ReplaceFirstStatement(block, rebuiltTry), that holds that one expression. The comment moves into its summary so the reason lives in one place. I'll type the parameter as PyStat, so the try/except*, try/except and try/finally nodes can all be passed without casts. That probably holds because they already sit in the same list as the block's statements, but the compiler will confirm it. I'm not pulling the earlier steps into a common routine as well, such as building mainReturn and adding return nodes to else, finally and except blocks. Those steps differ by node type (except* gets a literal, try/finally has no else), and merging them would hide real differences. Only the final splice is truly identical. Keeping the helper static also makes clear it doesn't touch replacer state.

Behaviour must stay byte-for-byte the same. The helper still replaces position 0 unconditionally, so it still assumes the try is the block's first statement, just as each caller does today. An empty block would produce an empty sequence, the same as before. I'm not adding a guard, because that would change semantics, and the callers already establish that the first statement is the try.

No other code has to change, since the helper is private and the three call sites are all in this class. The existing tests for each try shape should keep passing. A test worth having covers each of the three shapes with extra statements after the try, and checks that those statements still appear in order after the converted try.